UI sounds such as confirm, cancel, transition, talk beeps and the "not allowed" buzz are tied to one shared systems object. Each scene (launch, intro, versus select, single round, versus match) should set up its own UI sound library, so UI audio works in whichever scene is running.

Right now the AudioSource and UIAudioLibrary are added to the shared "Systems" object, and SystemsShell finds that object and fills in the clips (Confirm, Cancel, Whoosh In, Beep, Beep End, Buzz). The puzzle scenes built by BuildRound and BuildVersus get no library of their own. They probably depend on whatever the systems object provides. I could keep that single shared library and look it up from each scene. But per-scene UI audio is what's wanted, so each scene should create its own.

My plan is to move the clip setup into a helper called UIAudio. It creates a fresh "UIAudioLibrary" GameObject with an AudioSource and fills in the clips. BuildRound and BuildVersus call it first, before templates and engines are set up. The same goes for the launch, intro and versus-select scenes. SystemsShell keeps only FrameRateChanger and the back key. I still need to check how UIAudioLibrary chooses its active instance, because the helper's comment says the newest one enabled wins. A test should check that every scene has exactly one library with all clips assigned, and that its sounds play.